The storefront test-page code-behind has needless noise around the best-seller logic. The top product id is pulled from the grouped order items and then wrapped in Convert.ToInt32, even though it is already an int. A boolean that checks whether any best-seller exists is called hiddenfield, which says nothing about its meaning. Sibling pages have the same leftovers. I want this file cleaned up so that it reads plainly and matches its siblings, with no change in which product is shown as the best seller or in what gets passed to FillProductShop.

In this file the best seller is found in two places. One is the page-load block that binds Repeater_BestSeller. The other is the handler that calls FillProductShop(false, product_id, 1000000). Each groups entity.OrderItems by ProductId, orders the groups by count descending, and takes the first ProductId of the first group, or 0 if there are no groups. That value is passed through Convert.ToInt32. ProductId is an int here, since another page types the grouping as IGrouping<int, OrderItem>, so FirstOrDefault already returns an int and the conversion does nothing. The empty-group case also stays the same: FirstOrDefault on ints gives 0, which matches the fallback.

I'll drop the conversion rather than add explicit casts or a shared helper. A helper would tidy up the duplication across pages, but the sibling files are getting the same light cleanup, and keeping the shapes parallel makes them easy to compare. The local hiddenfield becomes hasBestSeller to say what the Count != 0 check means. That is the name the same expression in the user control is given too. The variable is still unused after it is assigned, and I'm not settling that here.

The same pattern gets the same treatment elsewhere. The other test pages lose their Convert.ToInt32 calls around ProductId. Opaque names there (cQuery, c, intMyArg, ID, category, hasepaied) get descriptive ones, and a blog page drops a Convert.ToString around a string. Behaviour must not move, so a test should pin down two things. First, with several ordered products, the most-ordered id is the one bound to Repeater_BestSeller and passed to FillProductShop. Second, with no order items, the id falls back to 0. It is also worth confirming the project builds, which shows ProductId really is a non-nullable int.